The check that reads the agent's diagnostics timestamp file parses the file's contents into a variable named `dt1`, which says nothing about what it holds. I want a descriptive name so the 24-hour comparison reads clearly, with no change in behaviour.

The code builds a path to AgentServiceFC.log under the configured DiagnosticsPath. If the file exists and its text parses as a DateTime, the code subtracts that value from DateTime.UtcNow and sets state to AgentState.Error when the difference is under 24 hours. The parsed value is an out variable called `dt1`. The comment above the check already calls it a timestamp, so I am renaming it `timestamp` to match that wording. I am not choosing a name that claims a particular meaning, because I should not assert more about the file's meaning than the code shows. The enumerators elsewhere in the agent are getting the same kind of rename.

This is a pure rename. The parse, the comparison and the threshold all stay as they are. The out variable's scope extends into the enclosing block, so I need to check that nothing else there is already named `timestamp` and that `dt1` has no other uses that must follow the rename. The compiler will catch either case. No new test is needed. Any existing tests of the agent state should pass unchanged, and a clean build confirms the rename is complete.